The Grasshopper connection components need integration tests that chain them the way users do in a canvas. Today only a few flows are covered, and two components break chaining. The update-load-effects component returns a project id on its first output instead of the connection, so a later component cannot read the updated load effects. Get-parameters ignores the parameter keys the user asks for and returns every parameter. Chained read/update round-trips for projects, connections, members, load effects, operations and parameters, plus expression evaluation and production cost, should work and be pinned by tests.

Two components stop the chains from working. In get-parameters, ExecuteApiCall fetches the connection's parameters with client.Parameter.GetParametersAsync, passing the project id, the connection id and includeHidden, and then keeps all of them. The component also has a parameterIds collection, but nothing uses it, so asking for "EP1_Thickness" still returns every key. In update-load-effects, SetData writes projectId to output 0 and the converted load effects to output 1. From how other components are chained, output 0 is probably expected to carry the connection, so a get-load-effects component wired after the update gets the wrong kind of input.

For get-parameters, I filter after the call: when parameterIds has entries, keep only the parameters whose Key is in it. When it is empty, keep the full list, so existing canvases that don't give keys behave as before. Filtering on the client is simpler than changing the request. Two effects follow. The order comes from the service, not from the order of the keys given. A key that doesn't exist drops out silently and raises no warning. I think both are acceptable for now.

For update-load-effects, the fix is to emit connection on output 0 instead of projectId. I could instead teach downstream components to accept a project id there, but that would make this one component a special case. Every other update component seems to pass its connection or project straight through, and the tests rely on chaining through Out(update). I also add a short comment in the test noting that output 0 is the connection, because that was the bug.

The tests then cover the whole set of workflows. For projects, I create one from the open model with no connection filter and one restricted to connections 1 and 2, then check the names CON1 and CON1, CON2. Getting connection 2 from the second project must keep the same ProjectId. A duplicated connection renamed "Column head" has to come back through UpdateConnections and then a fresh GetConnections. For members, I read member 2 ("Beam"), rename it "Rafter", and read both members back. For load effects, I change Vz on member 2 of LC1 from 100e3 to 150e3 and add a new "Wind" load effect. The update must assign ids 1 and 2 in that order, and a later read must show the changed Vz.

For operations, the test checks EP1, BG1, W1 and the common properties (plate material 1, weld material 2, bolt assembly 1). It changes the plate material to 4, checks that the update still returns three operations, then deletes them and expects an empty list. For parameters, the test asks only for EP1_Thickness, which exercises the new filter with a value of 0.02. It then sets the expression to "EP1_Thickness * 1.5". The update output must list EP1_Thickness at 0.03 and W1_Thickness at 0.005, rounded to absorb float noise. Evaluating "EP1_Thickness * 2" must give 0.06, read with the invariant culture.

The production cost check depends on the thicker plate flowing through. The expected total is the plate of 0.2 by 0.3 by 0.03 m at steel density 7850 and 2 per kg, plus 0.3 m of 5 mm weld at 40000 per square metre, plus four bolts at 3. I write it out as a formula with a comment so a later change in the fixture pricing is easy to follow, and compare to six decimal places.